The scripting layer's spreadsheet helpers are cluttered with casts that do nothing. Every cell lookup casts its result to CellObj, the read methods cast cell values to string, and the image, QR-code and barcode helpers cast bitmaps to Bitmap, all when the values already have those types. The same noise shows up in the cell wrapper and the script editor. It makes the code harder to read and hides where a real type conversion happens. Clear out these redundant casts so the code states its types plainly, with no change to how any script command behaves.

Nearly every method in this script class follows one pattern. It builds a SheetCellPar for a single cell, calls xls.cell.GetCell, casts the result to CellObj, returns false or null if nothing comes back, and otherwise acts on the cell. The 读 overloads then return (string)codeCell.Value. One of the image overloads passes (Bitmap)bitmap, even though the parameter is already declared as Bitmap. The 二维码 and 条形码 helpers wrap CreateQuickMark and CreateBarCode in a Bitmap cast before calling SetValueImage.

These casts carry no meaning. My reading is that GetCell is declared to return CellObj, that Value is a string, and that the two code generators return Bitmap. If so, each cast converts a value to the type it already has. I will check each declaration before removing its cast. If any of them turns out to be object or a base type, dropping the cast would make the code fail to compile rather than quietly change what it does, so the compiler confirms this for me. The cost of leaving the casts is readability. A reader seeing (string)codeCell.Value has to wonder whether the value could be something other than text and whether an InvalidCastException is possible. The cast suggests a conversion that never happens.

I considered switching to the as operator or adding type checks, but that would only be worth doing if the types were actually uncertain, and they are not. The honest fix is to delete the casts and let the declared types speak. Because each method already has its own lookup and null check, I am leaving those alone. Folding the lookup into a shared helper would be a larger refactor and is not what this cleanup is for.

Null handling is the edge case worth checking. Casting a null reference to string or CellObj produces null and does not throw, so removing the cast does not change what happens for missing cells. The 读 methods still return null when GetCell finds nothing, and the mutating methods still return false. The comment in 读 explains that callers must check for null. That advice still holds, although its wording about the value being "cast straight to string" will read a little oddly once the cast is gone. The bitmap passed to SetValueImage is the same object either way, so ownership and disposal do not change.

The same cleanup belongs in the neighbouring code so the codebase stays consistent. In the 单元格 wrapper, the getters for 内容_公示 and 格式 cast Value and DataFormat to string, and every 复制 overload casts the result of cellObj.Copy to CellObj. In the script editor, the IntelliPrompt.MemberList assignment and the SelectedView.Language lookup carry the same kind of cast. I am removing all of these together.

No behaviour is supposed to change, so the tests should confirm that nothing moved. 读 should return the stored text for a cell that exists and null for one that does not, for each sheet and column addressing overload. 图片 should place a given Bitmap into a cell and return true, and should return false for an unresolved cell. 二维码 and 条形码 should still produce an image in the target cell. 复制 on the wrapper should return a wrapper around the new cell. The most important check is simply that the whole solution builds without errors, because a build failure is how a cast that was secretly needed would show itself.